Several dialogs in the viewer GUI each carry a `components` container field and a `Dispose(bool)` override that only disposes it, yet the container is probably never populated. This dead boilerplate clutters every form and likely triggers compiler noise. The forms should drop it and dispose exactly as before.

Today each of these dialogs, including the headset dialog with `label_Headset` and `checkBox_OptimalResolution`, declares `private System.ComponentModel.IContainer components = null` and overrides `Dispose(bool disposing)`. The override disposes `components` when it is non-null, then calls `base.Dispose(disposing)`. As far as I can tell, `InitializeComponent` in these forms never assigns the container. Their controls (labels, checkboxes, buttons, list and tree views) are parented to the form, so `base.Dispose` already cleans them up. The field therefore stays null, and the override does nothing beyond what the base class does. That makes it dead code, and the compiler probably flags the field as never assigned.

I'll delete both the field and the override in every affected form rather than keep them "just in case". The designer can recreate them whenever a form gains a non-control component such as a ToolTip or Timer. Before removing them from each file, I still need to check that no `InitializeComponent` body or other member refers to `components`, because any such reference would break the build. The scene-tree and viewpoints dialogs deserve the same check, since they hold extra state. Their Dispose overrides never touched that state, though, so removing them changes nothing there. For testing, the solution should build, and each dialog should open and close, both via OK or Cancel and via repeated show/hide, without errors.